The stub's GetErrorData override stores the delegate field in a local that has the same long name as the field. That makes it hard to tell the snapshot from the field. I want the local renamed to the handler naming the other stubs use, so the generated code reads consistently and the null-check-then-invoke pattern is obvious.

Today the override reads this.GetErrorDataXYErrorDataArgsDoubleArrayOutDoubleArrayOut into a local named GetErrorDataXYErrorDataArgsDoubleArrayOutDoubleArrayOut. It null-checks that local and invokes it with args and the two out arrays. Because the local shadows the field, a reader can easily think the field itself is being checked and called, which hides the point of the snapshot. The comment above it says the copy keeps the check and the call on the same delegate instance. The sibling stubs now use handler for the snapshotted delegate, behavior for the instance behavior, enterDelegate for the delegate given to observer.Enter, and holder for a StubValueHolder. This file should follow the same scheme.

Renaming the local to handler is all I need. The field read, the null check, and the call with out highErrorData and out lowErrorData stay as they are. So does the comment that whatever arrays the delegate assigns, including null, reach the caller unchanged. The observer path and the else branch are untouched. Behavior does not change, so a test only needs to pin down that a set delegate's outputs come through as assigned, null included.